Several garage features have no tests. The first is the preview-mode photo: capturing it should overlay the game logo onto the snapshot, and sharing should post to Facebook only when the player is logged in. The second is the "find parts" action on the blueprint buy panel, which should send the player to the map of missions that drop that part. The third is the rule for which missions count for "find parts". These flows cross scenes, social services and saved progress, so they break easily. I want regression tests that pin down their current behaviour.

The garage test class already drives the garage through `Open()`, reflection helpers like `Get`, and `PlayerLoop.RunFrames`, and it checks things like the chosen car in `ProgressCokies`. Nothing yet exercises the photo window reached from preview mode, the blueprint buy panel's find button, or the panel's mission filter. I am adding three facts to this class and changing no production code. So the tests must describe what the code does now, and my job is to set up enough state to reach each path.

For the photo test, the `GUIPhotoWindow` comes from `model.snapshotManager.photoWindow`. In the test scene its raw image and logo image have no layout, so I give them `RectTransform`s: 100×100 for the render texture and 20×20 for the icon. I also give them an 8×8 `RenderTexture` and a 2×2 solid red logo sprite. With those sizes the logo probably scales to a small corner region of the 8×8 output. So I assert red at one pixel inside that region, (2,3), and clear at (0,0) outside it. That shows the logo is composited and not just that a texture appears. I also assert that `newTexture` is the very object placed on `renderTexture.texture`. The flow itself is: toggle preview on, see the capture button active, click it, and run two frames, since the capture probably waits for end of frame. Then the window should be active.

Sharing has no observable result besides logging, so I hook `Application.logMessageReceived` and collect messages starting with "SPFacebook". While logged out, share must post nothing. I then flip `FBLeaderboard.IsUserLoggedIn` through reflection, since its setter is probably not public, and one post must appear. The window must stay open and the success object hidden. Both the static flag and the log handler are shared state, so I restore the flag and unsubscribe the handler before the test ends. The last step toggles preview off again, so the rotator's `PreviewMode` round trip is covered too.

The find-parts test needs real game state. It calls `GlobalGame.Init()`, gives some money, and opens level 2, which presumably rewards the armor blueprint. It then clicks the armor upgrade's button and the buy panel's `_findBluePrint` button through the private-field helpers. Loading the map is a scene change, so I run a generous 300 frames. Then I check three things: `LogicCrossMenu.MapLoadBlFind` is "Armor", the game manager is in the `Map` state, and the active scene is "CrossMenu". `MapLoadBlFind` is static, so I clear it afterwards to keep other tests independent.

The filter test checks `IsFindBluePrintInReward` directly on a `GUIGarageBuyPanelNew`. The panel sits on an inactive GameObject so its lifecycle methods don't depend on the scene. The edge cases are these. A closed level with the blueprint does not count. Once open, it counts for `BluePrintArmor` but not for `BluePrintFuel`. `rewardBluePrint` then decides whether the drop is still ahead: 1 still counts, 2 does not. I read that field as progress through the level's rewards, but that reading is probably an inference and needs a look at the level data.

One thing to note is that the scene-loading test depends on the level data mapping level 2 to the armor blueprint. The filter test assumes the same mapping. If that data changes, both tests will break together, and that is acceptable because the data is the point of the tests.